Two gaps in the GPS device handling need closing. First, code that listens for received GPS data never hears about packets read from the device. The read loop parses each packet and updates the location state, but nothing tells subscribers a packet arrived. Every successfully parsed packet should be reported to them. Second, the device check throws a null reference exception whenever it is called without a checker to collect progress messages. It should instead run normally and just skip the messages.

In the reading loop, each raw string goes through GPSPacketsFactory.GetGPSPacket, and the result is then checked by type (for example, IGPSInfoLocation) to update the position. Subscribers get no general notification that data came in. There is already a RaiseRecivedGPSData helper, with its spelling kept as is. I will call it right after parsing, before the type-specific handling, so every recognised packet is announced, not only location ones. The factory can probably return null for input it does not recognise, so I guard that call with a null check. The later `is` checks already treat null as false, so nothing else in the loop changes.

The device-check routine takes a checker and calls AddInfoMessage on it at every step. Those steps are: device not set, connection failed, starting the read, each attempt within the 30-second window, and read failure. If a caller passes null, the very first message crashes. The crash hides the real result the method would have returned, whether true or false. I considered swapping in a do-nothing checker at the top of the method. A plain null test before each call is simpler, though, and leaves the method's shape alone. The return values and the 30-second loop stay exactly as they are.

Tests should cover three things. A parsed packet raises the received-data event, and unparseable input does not. The check returns false without throwing when both the device and the checker are null. A working device with a null checker still reports success.